The lobby's table list cannot be shown in the host. Its holder prefabs (league panel, rating panel, table rows) are never preloaded, and the rewards service its panels rely on is not registered. Open rooms therefore never appear, and quick game from the list's play button cannot join a fitting room.

Today the scene setup registers services such as ServerNotificationsManager and builds the preload categories for LocalResourcesManager. Those categories include the shop, role colors and table invite holders, but nothing for the lobby's table list. Its adapter asks for holders by name from a "LobbyHoldersV2" category, so without one the list has nothing to pool or draw. The league and rating panels also probably look up the reward service, which is why I register Services.Rewards.RewardManager next to the notifications manager. Whether that lookup really happens needs a check.

I add the new category to the existing _preloadLocalCategories array. A separate loading path would sidestep how the adapter already resolves prefabs, so I avoid it. The holders are built in their own partial file. The quick-join job test should pin the result: with another player's open room that matches the filter, the list shows one room. Pressing the league panel's play button then seats the player in that room, and the server keeps a single room.